The HTTP helper class in Hola.Clases carries leftovers. It creates an XmlSerializer that is never used while the response is read as JSON. It also holds the response stream in an extra local before wrapping it in a reader. The code should be trimmed so it reads clearly, with no change in behaviour.

In the generic method, when IsSuccessStatusCode is true, the code builds an XmlSerializer for TModel. Then it ignores it, reads the content as a string and calls JsonConvert.DeserializeObject<TModel>. Building that serializer is wasted work, and for some TModel types constructing an XmlSerializer can throw even though XML is never used. Removing it, together with the System.Xml.Serialization using, leaves only the JSON path. That path already decides the result.

In the validation method, the stream from response.GetResponseStream() goes into a local named Respuesta. That local is used only to build the StreamReader, and it sits next to a separate respuesta variable that holds the clsValidacion. The names differ only in case, which is confusing. I pass the stream straight into the StreamReader inside the using block. Disposing the reader still disposes the stream, so the lifetime stays the same. A test should confirm that both methods still deserialize the same JSON payloads into the same models.